The recalculation routine in the time-tracking logic library has gained a further trailing parameter, and its callers are expected to pass every argument explicitly. The movement-approval admin page still calls it in the old four-argument form in all four places where it recalculates after an approval or rejection. The page should follow the current signature but keep doing exactly what it does now: recalculate only the affected employee for the movement's day, and only when automatic recalculation is enabled. Other portal pages that call the same routine need the same update.

In ApproveMovimentsAdmin, recalculation happens in four places: the single approve path, the single reject path, and the approve and reject branches of the bulk loop. Each one is guarded by ParametersDto.AutomaticRecalcData and calls Core.RecalcData(null, idEmployee, date, date). That call relies on whatever the library supplies for the two boolean flags, and now also for the new last argument. On the reject paths the recalculation comes after CheckRejectedMovementsOutsideScheduleCreateMovementOnSchedule, so any movement created there is already included when the day is recalculated. After the call CheckTrackingRequests runs on every path.

The minimal change is to write out the full argument list at each call: false, false, null. I need to confirm in the library that false and false match the defaults these calls relied on before. PanelEditAbsences passes false, true, which tells me the second flag carries real meaning, so I must not copy that value here. I also need to confirm that null for the new argument means "no extra behaviour", so results stay the same. I could instead give the new parameter a default in the library and leave these calls alone. But the library seems to be moving toward explicit arguments: setMovimentIgnored and CheckApprovedOrNot callers elsewhere are also being made explicit. With explicit arguments, each page states its choice, and a future change to a default cannot quietly alter it.

The same substitution applies to the pages for vacation approval, the default page's ignore action, movement editing and absence editing. In absence editing the existing false, true is kept and only null is appended. The other library signature changes affect other callers and are handled in those files. A build error anywhere tells me I have missed a call site.

A test should show four things. Approving or rejecting a single movement with AutomaticRecalcData on recalculates only that employee for that one date, with the same results as before. The bulk paths behave the same way for each row. With the setting off, no recalculation happens. And rejection still creates the on-schedule movement before the recalculation runs.